ReInput.ControllerHelper.GetController(ControllerIdentifier) does not take ControllerIdentifier as the plain value type that the native side expects. It treats the identifier as a boxed wrapper object, and a null identifier throws. Callers should be able to pass an identifier by value and get the matching controller back.

Right now the wrapper gets the native object pointer with Il2CppObjectBaseToPtrNotNull and then calls il2cpp_object_unbox. It stores that result in the single argument slot before calling il2cpp_runtime_invoke with NativeMethodInfoPtr_GetController_Public_Controller_ControllerIdentifier_0. That only works if controllerIdentifier is a managed reference wrapping a boxed native struct. The runtime wants a pointer to the struct's raw field data. If the identifier is a managed struct with the native layout, which is probably how it is declared now, the pointer should just be the argument's own address. The parameter is a stack copy for the whole call, so I can write (IntPtr)(&controllerIdentifier) into the slot in the existing unsafe context. It does not need to be pinned, and there is no longer a null case to throw on.

The exception check and result handling after the invoke stay as they are. That struct's field order and sizes must match native exactly, or the callee reads garbage. I still need to check other methods that take ControllerIdentifier and fix them the same way. A test should pass a known identifier and confirm that the right controller comes back, so the fields reach native intact.